The gating defaults in SetDefaultValues for HUD001Beamforming_MicGATING currently assign each integer setting through an explicit byte cast. This ties the defaults to one storage type for the group, none, mode, chairman, PA adapt, ambient adapt and decay rate fields. Those fields are moving away from byte, and a forced byte value may not convert to the new type. The defaults should keep the same numbers and still compile once the field types change.

Right now SetDefaultValues writes the integer gating settings with a byte cast. GATING_GROUP, CHAIRMAN and PA_ADAPT get 0. GATING_NONE, MODE and ADAPT_AMB get 1. DECAY_RATE gets 2. The decimal settings are different: ambient level, off attenuation, gate ratio and hold time are built with the decimal constructor. The comment gives their values as -30.0, 6.0, 9.0 and 0.3, and those stay as they are. So does the reset of GATING_STATUS, ID and RmrLabel. The trouble is that the cast fixes a byte type on the right-hand side. Once these properties take a different integral type, an expression typed as byte does not always convert implicitly. A plain integer constant does convert, as long as it fits the target type.

The simplest fix is to drop the casts and assign bare literals: 0, 1, 1, 0, 0, 1 and 2. I could cast to whatever the new type is instead. That would only move the coupling, and the next type change would break it again. The numbers themselves must not change, because callers and device defaults probably rely on them.

Other things need a look too. The declarations of these properties probably change elsewhere. So might any serialization, parsing or range checks that assume byte width. Any other place that builds these defaults with byte casts should be checked the same way. A test should build the object, call SetDefaultValues, and check each gating field against the exact values above. It should also check that the decimal defaults still equal -30.0, 6.0, 9.0 and 0.3.